The terminal settings DocX report shows the output matrix wrongly for blocks with more than sixteen circuits. Every circuit past the sixteenth is always left blank, even when it is set in the configuration. The loop that fills the circuit mode columns (S, R or X) also appears to start at the wrong index. The report should mark every circuit of a block correctly, so it matches the real terminal setup.

For each block, the matrix rows currently read a single register: `GetUInt16( 0, matrixGroup )` on the block's matrix values, and the code tests bit j for circuit j+1. A ushort has only sixteen bits, so `1 << j` never matches for j from 16 to 31, and from 32 on the shift count wraps so it tests the low bits again. Those circuits always print a blank, and the code's own comment says so. A wider integer read would only move the limit. It is better to index the row values directly with `values[ matrixGroup, j ]`, held as `CzgOutputBlockMatrixRowValues`. I also guard with `j < values.BitsCount`, so a block whose `CircuitCount` is larger than the stored bits prints blanks and does not go out of range. The mapping stays the same: bit j is circuit j+1, so 0x0005 still marks circuits 1 and 3.

The loop that writes the S/R/X mode columns currently runs from `columnIndex * blockCount` to `( columnIndex + 1 ) * blockCount`. I change it to run from `ledsCount` to `ledsCount + blockCount`, so the range is offset by `ledsCount`. I should check how `ledsCount` is set earlier in the method before relying on this. A test should use a block with more than sixteen circuits and set bits above 15 in the matrix. It should check that those circuits show "+" and that the low-bit cases still match.